The database context class fails to compile, or risks binding to the wrong type. Inside the Repository.Core.Repository.Database.Common namespace, the short names used for the Entity Framework initializer call and for the persistence exception resolve ambiguously. It should build cleanly and keep its current runtime behaviour.

The static constructor calls Database.SetInitializer to register MigrateRepositoryDatabaseToLatestVersion. Because this code sits under Repository.Core.Repository.Database, the compiler resolves "Database" to that enclosing namespace before it reaches the imported System.Data.Entity.Database class, so the call does not bind. The save path has a similar problem. After rollback it throws Core.Exceptions.PersistenceFailedException, and the partial "Core." prefix depends on how the nested namespaces resolve, which is fragile here.

The fix is to spell out System.Data.Entity.Database and to use global::Repository.Core.Exceptions.PersistenceFailedException. I prefer this to renaming namespaces or adding using aliases, because it changes only these two references and alters no behaviour. Other files are getting similar build fixes, so a test mostly needs to confirm that the project compiles. It should also check that a failed save still rolls back and wraps the error in PersistenceFailedException, and that the migration initializer is still registered before any instance initializes the database.